The client-against-server battle and mail tests cover PVE levels, but nothing covers the PVP path of searching for another player's base. A regression there could go unnoticed: the shield warning before a search, the defender's power and loot shown on the fight screen, paying again to search for the next base, and the fight ending in its result screen with a battle report in the mail. I want one end-to-end test that walks this whole flow against the server so the PVP job is pinned down.

The test class already drives the client through the UI, using helpers such as Click, Text, FramesUntil, LogInWithSoldiers and PutSoldiersDown, and uses path constants like Fight, Pvp, Stretch and InfoPanel. The PVE test waits for the fight screen and checks the defender's username. PVP goes through a different route. From the info panel's FightBtn you pick random search in FightChoose, then a confirmation about the energy shield (能量盾) appears in the alert dialog under TopUIRoot. I add a constant for that alert's content path and a small helper that takes the home base to a searched base's fight screen. It confirms the alert and waits for the changetarget button, then returns the defender's name, so later steps can tell the next base from the first.

In the test I check the values the screen should show right after the search: the player's remaining resource as "149,850", a defender power label starting with "战斗力:", and the next-search cost as "[00FF00]150". Clicking changetarget should bring another base, with a different username, and the resource should drop by another 150 to "149,700". Both checks use FramesUntil, because the server reply is asynchronous and the old screen may linger for some frames. The name comparison is probably fine only as long as the server never returns the same base twice in a row, which still needs a look.

Then I put down three soldiers and return. The ending can be a win or a loss, so I accept either Pvp Button/Lost or Button/Win, with a longer frame budget of 3000. I also check that the destroy detail is present. Last, the report should land in Email.EmailsBattle as exactly one entry, since this player attacked once.